The category checks in the quick-start example tree use a negated predicate that is then negated again at each call site, which makes the code hard to read. Express the test positively so each check reads as intended, with behaviour unchanged.

Right now `IsNotCategory` returns true when an XmlNode's name is not "category" (compared case-insensitively with InvariantCultureIgnoreCase). Both callers then write `!this.IsNotCategory(...)`: one when deciding whether to return the parent node's "text" attribute, and one when flattening a node list, where category nodes are replaced by their converted child nodes. That double negation is the only source of confusion. The comment above the parent check even says "only when the parent is a category element", which the code states only through a double negative.

I'm renaming the predicate to `IsCategory` and making it return the plain string comparison. Both call sites then drop their `!`. Inverting the callers without renaming would leave a misleading name, and adding a second helper would just duplicate the comparison. Logic and casing rules stay the same, so a test should confirm that parent-text lookup and flattening give identical results for "category", "Category" and non-category nodes. I should search the rest of the file for other `IsNotCategory` uses that still need updating.